The system settings screen's code is hard to follow because several of its private fields have meaningless names. These include the chosen watermark file path, the five remembered day-type colour indexes (Working, Restday, Offday, Holiday, LeaveType) and the flag that stops the colour handlers from re-entering while the lists are rebuilt. To tell which colour belongs to which day type, a reader has to trace each assignment. I'd like these fields to have descriptive names so the colour-exclusion logic can be checked by reading it. Nothing the screen does should change.

Today, when a watermark image passes the size check, where `(length / 1024)` must be below `SystemSettings.FileSize`, its path goes into a field called `rOn5wguacF` and is then copied into `txtWatermark`. The colour section keeps five integers, `x2UInEltoh`, `Jk0Ij01hLb`, `xsmIwgOG9b`, `aUQIoS7uho` and `BBhIDHg5ju`, and a boolean, `RXNIesNXs3`. Every colour handler returns at once when that boolean is true. The refresh method sets it, reads the five `SelectedIndex` values, calls `LoadDropdownDayTypeColor`, restores the selections and then clears the flag.

The problem is readability, not behaviour. The only way to learn what each integer means is the refresh method, where they are read in order from `cboColor_Working`, `cboColor_Restday`, `cboColor_Offday`, `cboColor_Holiday` and `cboColor_LeaveType`. `LoadDropdownDayTypeColor` passes four of them to `GetItems` for each list, and the rule is that a list gets the indexes of the other four day types. With opaque names, a wrong argument, such as passing Working's own index into the Working list, would look no different from a correct call. Once each name states its day type, every call can be checked against that rule by reading it.

I'll give the fields type-prefixed descriptive names: `strWatermarkFileName`, `intWorkingColorIndex`, `intRestdayColorIndex`, `intOffdayColorIndex`, `intHolidayColorIndex`, `intLeaveTypeColorIndex`, and `isRefreshingColors` for the guard. The `str`/`int` prefixes follow the style used for locals elsewhere. Other settings files are getting the same kind of cleanup, with names like `oriAutoSyncTime` and `bFormatChanged`. I thought about holding the five indexes in an array or a dictionary keyed by day type, but that would change the signature of `GetItems` and the shape of the refresh code. The aim here is a rename that is provably free of behaviour change, so restructuring can wait.

While renaming, I'm checking each `GetItems` call against the mapping from the refresh method. Holiday receives Working, Restday, Offday and LeaveType. LeaveType receives Working, Restday, Holiday and Offday. Offday receives Working, Restday, Holiday and LeaveType. Restday receives Working, Offday, Holiday and LeaveType. Working receives Restday, Offday, Holiday and LeaveType. Each list excludes only its own index, so the existing logic is correct and only the names change. The argument order stays exactly as it is.

The rename has to cover the declarations and every use in the file, including any load or save code that touches these fields and falls outside the colour and watermark paths. The compiler will flag any spot I miss. I also need to make sure none of the new names collides with an existing member or local in the class, since a collision could quietly rebind a reference. Event handler names such as `ColorEdit_Changed2` are wired from markup, so I'm leaving them unchanged. Whether other classes reach these fields still needs a look, though they are private and probably don't.

Tests should confirm that nothing visible changes. After a refresh, each of the five combo boxes should still show its previous selection. Each list should flag exactly the other four day types' colours; with Working=1, Restday=2, Offday=3, Holiday=4 and LeaveType=5, the Working list should flag 2, 3, 4 and 5. Changing a colour while the refresh guard is set should not trigger a nested refresh. Choosing a watermark file under the size limit should still put its path into `txtWatermark`.